The summary query control and the code around it are full of misspelled identifiers: `OrderSummryAllSDK`, `DisPlayTotalPage`, `DisPlayPageSize`, `ClearRadioButtonSelceted`, `ClearShopSelcet`, `PayPlanform_Box`, `fil_name` and the printer item's `WordFond`. Opaque names like `p2` and `tt` add to the problem. These slips make the code hard to search and easy to misread, and new code keeps copying them. I want the names spelled correctly and made meaningful across the project, including tests and markup. The behaviour must stay exactly the same: query paging, shop selection, export file names and headers, and ticket printing.

This file holds the order summary control and its background task. The task's `DoWork` casts its argument to a bool export flag and calls `SDKwrapper.OrderSummryAllSDK`. It then either collects the rows for export or pushes totals and page counts to the UI through `DisPlayTotalPage`. The paging handlers compare page numbers against that same property. `GetRequest` and `FilePath` read `PayPlanform_Box`, and the shop checkbox logic wires `ClearShopSelcet` on and off the "全部" box's `Unchecked` event. None of this logic is wrong. The names are simply misspelled, and that makes the code harder to grep and invites new code to copy the typos.

I am fixing spelling only and leaving behaviour alone. Every rename is mechanical. I rename the members and every reference to them: `DisPlayTotalPage` and `DisPlayPageSize` become `DisplayTotalPage` and `DisplayPageSize`. `ClearRadioButtonSelceted` and `ClearShopSelcet` get their correct spelling, and `fil_name` becomes `file_name`. The opaque loop variable `p2` in the xlsx header and row loops becomes `property`, to match the style the utility class uses. The `DoWork` parameter becomes `argv`. Renaming an override's parameter does not change how it binds, so I am only adjusting the name. It is still worth a look at what the base class calls it.

Several renames cross file boundaries, so they have to move together or the build breaks. `OrderSummryAllSDK` lives on `SDKwrapper`, and a test doc comment mentions it, so both get updated. `WordFond` is a public property on `StringPrinterItem`. I could keep the old name as a forwarding alias marked obsolete, but this is a self-contained application rather than a published library. I think a clean rename is better than carrying a deprecated alias. That means every object initializer that sets it has to change, including the ticket printing test and any other print paths in the project. `PayPlanform_Box` is almost certainly declared with an x:Name in the XAML of both the summary and the detail query views. The markup has to change with the code-behind, or the generated field will not exist.

The detail query control shares the same habits. It has `ClearRadioButtonSelceted`, `PayPlanform_Box`, `_ordre_detail_response`, a handler named `QueryLoginTiime_Click` and an initializer member `OrdrequeryControl` on its query task. I fix those in the same pass so the two controls stay consistent. The click handler is probably referenced from XAML, so its Click attribute has to follow. In the utility class, `SaveListtoXlsxwithFliter` and its `fliter` parameter become correctly spelled. Any callers, possibly including this control's export path, need to be checked.

The edge cases are about strings the user actually sees. The export headers come from `mapDict` keyed by the property names of `OrderSummaryItem`. Those property names do not change, so the headers stay identical. The suggested save file name is built from the same pieces in the same order. Only the local variable holding it changes, so the output is unchanged. The CSV value switch in the utility class only renames `tt` to `value`, so every formatted cell stays the same. None of the renames touch the Chinese UI text.

For verification, the main check is that the solution and the test project compile, since any missed reference is a build error rather than a silent fault. Existing tests that build summaries and print tickets should pass unchanged once their references use the new names. A test worth keeping pins the exported header row and the generated file name, so a future rename cannot quietly change what users see.